There is no single public way to create a zone for a spatial element and give it a set of spaces in one step. Callers have to build the zone and then assign the spaces to it by hand. I want zones to be creatable directly from the host element, a name and the spaces. Null entries in the space list should be skipped.

Right now IfcZone has only an internal parameterless constructor and an internal duplicating one. Outside code cannot construct a zone directly, even though a zone is just a named group of spaces that serves a spatial element. I'll add a public constructor that takes the IfcSpatialElement, a name and an IEnumerable of IfcSpace. It chains to the base (element, name) constructor, which probably handles the servicing relationship, so I won't repeat that here.

For membership I'll use IfcRelAssignsToGroup, since that is how a group already relates to its members. I won't add a custom list field. Null spaces are filtered out first. If nothing is left, I create no relationship at all, so there is no empty assignment. A test should cover two things. First, a zone built with spaces that include nulls has exactly one IfcRelAssignsToGroup containing only the non-null spaces. Second, an empty or all-null input produces no assignment.